In the customer controller's SignOut method, the continuation after logout names its task parameter `r`. That single letter hides what the value is, so the sign-out flow reads poorly. A clearer name is wanted so the result and exception handling read plainly, with no change in behaviour.

SignOut shows a loading indicator and calls DortebexApp.Customer.Accounts.Logout(). It attaches a continuation on the current synchronization context. That continuation hides the loading indicator and, if there is no exception, launches SyncController with ClearTask and NewTask when the result is true. Otherwise it passes the exception to HandleException with true. The lambda parameter is called `r`, which reads like "result" even though it is the task itself, and the code then reads `r.Result`. That naming is confusing. I am renaming it to `task`, which says what the object is.

This is a pure rename inside one lambda. I keep the control flow, the scheduler argument, the flags and the HandleException call exactly as they are. The name `task` does not collide with the TaskScheduler type. It is probably not already used as a local in SignOut's scope, but I will let the compiler confirm that. No other code has to change. Existing sign-out behaviour is the thing to check: success should still navigate, and a failure should still route to HandleException.